There is a "show form names" setting that can be switched on, but the open screens never show which form they are. Support staff and developers need to identify a screen's form type quickly. When the setting is on, each window's caption should end with the form's type name, shortened on the left to a configurable maximum length. Toggling the setting should update windows that are already open.

UpdateShowFormNames only sets the showFormNames field to 1 or 0. Nothing reads it to touch a caption, so the setting has no visible effect. I need a public entry point that the base forms call from OnLoad. It appends " [FullName]" to form.Text when showFormNames is 1. It removes the existing suffix first, so calling it twice or after a toggle does not stack brackets. A FormNamesMaxLen app setting caps the name. I trim from the left and prefix "...", but only when the value parses, is above 3, and the name is longer, because a cap of 3 or less leaves no room for the ellipsis.

To re-apply the name on a toggle, I keep a list of the forms that have been handled. I drop each form from the list on FormClosed so closed forms are not kept alive. I loop over ToArray() because a caption change could in principle close or add a form. If a form changes its own caption after load, the suffix gets lost. That is acceptable here. Tests should check that toggling twice restores the original text, that a long name gets the left cut, and that a closed form leaves the list.